The scene-building helper in the GameScene test setup still exposes the game actions manager as a field of the returned scene struct. Nothing reads that field, so it only widens the setup surface. It should be dropped, while the manager stays in the scene and stays wired as before.

The setup struct carries references that tests use: InfoParent, EnemySpawner, PowerUpSpawner, and also GameActions. The builder adds a GameActionsManager to the loader object. It injects the ship loader, intro shower, spawners, end-game window, info messages and the StageEnd clip through Set, then stores the result in s.GameActions. That field probably no longer has any consumer. The other files in this change likely remove its last use, so it is only leftover state.

I will delete the field and keep the AddComponent and Set call, throwing away the returned value. The component must still exist and be configured, because the scene's behaviour depends on it. I need to search the project for any remaining GameActions access on this struct, or the build will break. Existing tests should still pass. The GameActionsManager is still wired with the same dependencies, so a test that checks the scene flow covers that.